Sound effects are requested by raw string literals scattered across gameplay scripts, e.g. "SE_Quake" in ScreenShaker. A typo there fails silently at runtime. The clip names should come from one shared, compiler-checked place, so mistakes surface at build time.

ScreenShaker currently starts the quake loop with PlayLoop("SE_Quake") when _needToPlaySE is set, and later stops it with StopSE("SE_Quake"). The two calls only work together because both literals happen to be spelled the same. The same play-and-stop pattern repeats across Shower, Dryer and Flame, and raw literals also appear in Cracker, Oil, Scissors and others. A mismatched string, or an audio file that has been renamed, probably just produces no sound, or a loop that never stops. I'll reference a constant, AudioName.SE_QUAKE, in both places, so play and stop share one symbol the compiler checks. Tag comparisons like "Player" get the same treatment elsewhere, through TagName.

I'm keeping the SEManager signatures as strings rather than switching to an enum. That way the constants are a drop-in replacement and the lookup inside SEManager probably needs no change. The values must match the existing clip names exactly, e.g. "SE_Quake" and "SE_Fire_Loop", or playback silently breaks. A quick check worth doing is that each constant's value equals the literal it replaces.